For this hotel supplier, the free-cancellation date shown for a multi-room search depends on the order of the rooms in the request. Customers can be told they may cancel free later than the strictest room allows. The date should be the earliest deadline of any priced room, in both search and price results.

Related faults in the same integration also need fixing. Credentials are shared between concurrent requests. Pre-cancel ignores the agent's credentials. Hotel address, contacts and policy never fill in from the response. Every adult in the first room is flagged as lead guest. A hotel with an unavailable room can still show a partial total.

For each hotel, the search parser loops over the requested rooms. Inside each room it loops over the room rates, and whenever a cheaper rate is found it overwrites the shared `cancellationTime`. The value can be the deadline offset from `StayDateRange.Start` by the penalty `Units`, or now if the rate is non-refundable. Nothing compares values across rooms. After the loop the hotel simply carries the deadline of the cheapest rate in whichever room came last. Swapping two rooms therefore changes the policy, which is exactly what the new test exercises by running both orders.

My fix keeps a per-room `roomCancellationTime`, filled the same way inside the rate loop. After each room I fold it into `cancellationTime` only when the room actually priced (`RoomAmount > 0`) and it is earlier than the current value, or the current value is still default. I prefer this over reworking the rate loop, because it keeps the cheapest-rate selection untouched. It relies on `cancellationTime` starting at default for every hotel, and I still need to confirm where it is reset.

Room availability has a related flaw. When a room has no rate, `hSearchAmount` is zeroed, but the loop keeps going, so a later room can add its price back and leave a partial total. I'll break out of the room loop at that point so the hotel stays at zero. That also skips the bed-type bookkeeping for the remaining rooms, which doesn't matter for an unpriced hotel.

The price path has the same disagreement in a different form. It takes `lstDates[0]` from a `Distinct` list of policy start dates with no ordering, so the "Free CXL until" text can pick any date. Ordering by `Start` first makes it the earliest, matching search. The test checks that the cheapest room type's `CnxPolicy` equals the search value.

The remaining fixes sit in the same file:
- **Credentials.** `_userName`, `_password` and `_lorvemexContext` are static, so two requests for different agents can overwrite each other's credentials. I'm making them instance fields. Pre-cancel never calls `getCredentials(PreBookRequest.AgentSupplierMapping)` and only worked while the statics happened to be populated by an earlier call. Once the fields are per instance it has to load them itself, returning the empty result if that fails. I should check whether any other entry point has the same gap.
- **Info nodes.** XPath is case-sensitive and the lookups use "info/Address", "info/Contacts" and "info/Policy". Those probably never match the response element, so address, phone, fax and check-in time stay empty. They become "Info".
- **Lead guest.** The booking request marks every adult of room 0 as lead guest. The condition must also require `j == 0`.
- **Endpoint.** `HotelActionURL` moves to https.

The test should pin down the cancellation rule. Take two rooms with different penalty deadlines, where the single room's deadline is 12 days before `Start`. In both room orders, search and price must both report "Free CXL until" with that earlier date, formatted dd/MM/yyyy. A case where one room has no rate should also show the hotel dropped rather than partially priced. A booking-request check that exactly one `LeadGuest` attribute is emitted would guard the guest fix.